If a channel has no work coordinate system module, the QEC study view model only logs a warning when it is constructed. Start and Frame then crash because they read the work coordinate directly. Each of these actions should log a clear warning and do nothing rather than throw, so the tool stays usable on such channels.

The constructor of InnerQECStudyViewModel throws if the channel has no QEC module. If the work coordinate system is missing, it only warns and leaves workCoor null. The doc comment says this openly: Start and Frame later fail. Both paths compute the circle centre from workCoor.Current.WorkCoor using HorizontalIndex and VerticalIndex, so a null workCoor gives a NullReferenceException. In Frame this happens inside the FrameSpeed range check. I could make the constructor throw instead, as it does for QEC. But that would change its existing contract and stop channels that can still use other parts of the view model.

So I guard each place right before tempPoint is read. When workCoor is null, I log the same warning text the constructor uses and return, before any circle is built. The constructor's doc comment also needs updating so it says Start and Frame warn and return. A test should build the view model on a channel without a work coordinate module, call Start and Frame, and check that neither throws and that the warning is logged.